The static constructor of Pipes in the Hue personality registers its seven haggle steps as instances of HuePipes classes named aiz, aja, ajb, ajc, ajd, ajf and ajg. Those names say nothing about which step each one wraps, so anyone reading, debugging or extending Hue's pipeline has to cross-reference every class. Each step class should carry a name that matches the haggle step it runs, with behaviour unchanged.

Right now Pipes' static constructor fills seven fields: customerDeclineTwice, customerNaggingSeveral, initialSuggest, playerHasFewCards, playerAboutToLeave, firstFake and reactToChangedSign. Each is a Tuple of a string label such as "HueCustomerDeclineTwice" and a HaggleStep made from a HuePipes class with an unclear short name. Each of those classes is a sealed FSharpFunc from Haggle to an option of Haggle. Its Invoke just forwards to the second item of a matching field, for example hueCustomerDeclineTwice or huePlayerHasFewCards. The labels already say what each step is. Only the class names hide it.

I'm renaming the classes in HuePipes to say what they forward to: CustomerDeclineTwiceStep, CustomerNaggingSeveralStep, PlayerInitialSuggestStep, PlayerHasFewCardsStep, PlayerAboutToLeaveStep, OnFirstFakeStep and OnChangedSignStep. I'm also updating the seven constructions here. I'm basing the new names on the hue* fields each class forwards to, not on the Pipes field names. That's why initialSuggest gets PlayerInitialSuggestStep and reactToChangedSign gets OnChangedSignStep. The string labels stay exactly as they are. Other code probably looks steps up by those labels, so changing them would alter behaviour. Renaming the Pipes fields is a separate change I'm leaving alone.

The classes are internal, which keeps the reach of this small, but they are also marked Serializable. Their type names could therefore show up in any serialized data. I should check whether such data is ever saved, and search the rest of the assembly for leftover references to the old names. A test should build Pipes and check that each tuple keeps its label. It should also check that invoking each step on a Haggle gives the same result as calling the matching hue* step directly.